Several GMWB window tests prove little. They call private event handlers by name, such as the toolbar handler, the Validated handler, the chart double-click handler and the open-case dialog's click methods. They then check weak results: a flag is set, an image is not null, a version string appears somewhere. A broken feature can still pass them. Mono's ToolBarButton also has no PerformClick. The tests should drive the window the way a user does: click, focus, choose cases in the dialog. They should also check what the user actually sees: captions, table values, drawn chart lines, About-box text.

Today many tests reach into the form's internals. ChangeLanguageRedrawsCaptionsAndMenus starts in English with argument "1" and clicks the language menu. The open-case test calls f.OpenCase2.OK_Click, Delete_Click and Exit_Click directly. The toolbar test invokes tbMainTB_ButtonClick by name and only asserts CalcFlag. The chart test checks that pctChartFV and pctChartDW have images. The deposit-age test sets Value and calls txtSubDepEndAge_Validated itself. The About test looks for a private "version" field inside line1 and a four-digit number at the end of line2. Each of these can stay green while the feature it names is broken: a blank chart, a wrong table, a dialog whose buttons are miswired.

The cause is that these tests use handler names and fields instead of the controls and events a user triggers. I want to route everything through real inputs. Toolbar buttons are the awkward case, since Mono's ToolBarButton has no PerformClick. The closest real path is the toolbar's own protected OnButtonClick, which raises ButtonClick the way a click would, so I'll reach it by reflection in a shared Press helper. The chart double-click goes the same way, through Control.OnDoubleClick on the picture box rather than pctChartFV_DoubleClick-style names. For the open-case dialog, a PickCase helper selects each client in listClient in turn. It looks in trCaseTree for the node whose Tag equals the case id, selects it and clicks the named button. Exit is the real cmdExit button. The deposit-age test focuses txtSubDepEndAge, types "70" into Text and moves focus to txtClFName, so validation fires as it would for a user. That probably relies on Run showing the form; I should check that focus changes really raise Validated there.

The assertions must check visible results. The French-start test folds into the language test: start with "2", see "Prénom", switch, then expect "First Name", "&File", a title starting "Investment Illustrator", and the province still C_Ontario. The separate ATabChangeShowsThatScenariosTable merges into the toolbar test. After Press(f.tbCalculate), the first row of the grid should show a Fund Value of 106000.0, the default 100,000 grown at the requested scenario's 6 %. Selecting tab 1 should move dgvGMWB into tpPrimaryTabPage and show 104000.0 at the primary 4 %. The About lines should read exactly "Version M.m - calculation engine M.m" and "Build" plus the four-digit build, both taken from frmInvIll's assembly version. If the About box currently builds its text another way, the form needs a look too.

For charts, a non-null image means nothing, so I'll count series pixels. A pixel counts when its highest and lowest colour channels differ by more than 60. That excludes grey or black background, grid and text. The count covers only the upper half and the left three quarters, to skip the legend, and it must exceed 50 in both charts. The zoom window's image must be wider than the original and pass the same count. The threshold and regions are heuristics. If the chart colours turn greyish, or the series stay low, the test fails, and that is acceptable.

PickCase simply returns without clicking if no client holds the case. The later assertions on "Ben" and the savings value then fail, which is the right signal. Selecting a client is assumed to refill the tree synchronously; that still needs confirming.

Once these tests stop using the Invoke helper and Field, those helpers may become unused. I'll check whether anything else needs them before deciding what to keep.